Several on-screen behaviours have no regression coverage, and they are easy to break. The camera pitch should stay between 15 and 75 degrees no matter how far the mouse drags. The warning bar should keep its active slots packed together, with each hint moving along with its slot, and the riot warning should cycle only through cities that are still rioting. The city list's scrollbar should shrink once there are more rows than fit on a page. A tooltip should appear at once when the game is paused, and should not appear while the pointer has moved on to the menu. Tests should pin all of this down.

The existing camera test drags the mouse a short way and checks that pitch and yaw change by the expected amounts. It never pushes the drag to an extreme, so nothing shows the pitch limits still hold. I am extending that same test with two large drags, one down to y=1000 and one up to y=0. I expect Camera.eulerAngles.x to read 75 after the first and 15 after the second. That is the cheapest way to cover the clamp, and it reuses the state the test already sets up.

The warning bar is the most fragile piece. WarningMaker keeps remapedIndexes as the ordered list of active warning kinds and lastactiveInedex as the count of them. hints and images are per-slot. On an easy new game I call displayNewCity for two revealed cities and push every city's passangers above passangersapacity. After one frame I expect factory, newCity and riot in slots 0 to 2, with the first city's name in hint 1. Clicking buttons[0] should free the factory slot. The remaining two kinds should then move down, the riot hint text should now sit in hint 1 rather than being left behind in hint 2, and images[2] should be inactive. Comparing the actual hint text before and after is what shows the hint moved with its slot, not just the index.

The riot cycling has one edge case I particularly want to cover: a city calms down while it is the next one to be visited. After one click on the riot button I take riotingCities[1] as the calm one and riotingCities[0] as the one still rioting. I set the calm city's passengers to zero and step a frame. riotingCities should then hold only the still-rioting city, and the hint should name it. The next click must move the camera to that city's position plus (-5, 3, 0), not to the calmed one or to a stale index. Once that city calms too, the riot warning should drop out, leaving only newCity. Engine.Exceptions should stay empty, because an out-of-range index here would most likely show up as an exception rather than a wrong assertion.

For the city list I reveal eleven more cities on easy, stepping a frame after each, with popups turned off so nothing blocks the input. I then open the data display with Tab and click citiesBtn. Window.cities should have 13 rows and the scrollbar size should be 12/13, which suggests a page of 12. Revealing one more city while the window is open, then waiting 70 frames, should give 14 rows and a size of 12/14. That covers the list refreshing live, not only when it is first opened.

The tooltip test starts an easy game with the GUI_Tycoon.hideTooltips toggle on, pauses with Space, and hovers GameTextSync.moneyTT. tooltipGO should be active straight away and toolTips.text should equal TextHolder.instance.moneyHint. Next I exit the element, click the menu button, hover again and wait 61 frames. The tooltip should stay hidden. Exactly how the toggle and the delay interact in the game code still needs a look, so the test only asserts the behaviour the player sees.

No game code changes here. Everything goes through the existing HostRun helpers (NewGame, Run, Play) and the public fields these components already expose, so the tests read like scripted play sessions.